When I place, modify or cancel an order from the trade window, the order number the broker returns is recorded internally but never shown to me. The result boxes for buy, sell and modify/cancel stay empty. The returned order number should appear in the matching result box, so I can see which order my request created. A test should confirm this.

Today, when a buy/sell or modify/cancel reply arrives, the handler reads ORD_NO from OutRec1. It adds the number to _AllOrderNo so WriteOrderLog can tell our orders from outside ones, and nothing more. The requester never hears about it. RQSetter.AddTR only records the request id, the requesting object and the account, so the reply can't tell whether it answers a buy, a sell, a modify or a cancel. I'll pass one more key to AddTR when the request is sent. The buy/sell path picks "2" when sOrdKind is "20" and "1" otherwise. The modify/cancel path picks "4" for "20" and "3" otherwise. When the reply arrives, subkeys[0] carries that type. I then call CallBack_ReceiveAccountData on the requester with a YS_ORDER holding the type and the number, if the requester is an ICanReceive_YOAData. I'm reusing that existing callback instead of adding a new interface. The trade form probably needs a look to make sure it routes each type to its result box.

An empty ORD_NO still sends no callback. In the test, after the buy, textEdit매수결과번호 should equal the open order's orderNo. After the modify, textEdit정취결과번호 should equal the modified order's number. The sell check is looser: textEdit매도결과번호 only has to be non-empty, since the sell fills at once and leaves no open order to compare against.